The arm communication code is hard to read and risky to maintain. The baud rates used to open the port and probe the arm appear as bare numbers in several places. Config replies are checked against a literal byte instead of the config command's own code. Some names, such as mData and endCmd, mislead, and several temporaries and ToString calls add nothing. I want this code to say what it means while behaving exactly as it does now: the same probe order, the same bytes on the wire, the same log strings and the same parsing.

The connection code opens the serial port at 19200. InitializePort then steps through 19200, 115200 and 576000, sending a ping at each rate. Each of these appears as a raw integer, and so does the field holding the requested baud rate. If one copy is mistyped or changed, nothing links it to the others. I'll replace them with named baud-rate constants in CONSTANTS, next to the command codes. The first thing to check is that the new constants hold exactly 19200, 115200 and 576000. The comment saying the port opens at the first rate InitializePort tries only stays true if both places use the same value.

The config walk has the same problem in a quieter form. When it looks for a failure reply, it compares the byte after CMD_FAILURE_PREFIX with a literal 2. The success branch just above it uses CMD_UNIT_CONFIG. The sibling config-reading command in the other class is being changed to compare against CMD_UNIT_CONFIG[1] in place of 0x02, so I'll make this check match. I still need to confirm that CMD_UNIT_CONFIG[1] is 2. Otherwise, failure replies that now add a "Config_NN=" entry would start falling through to the "failed to grab config.." branch, which stops the walk.

The rest is naming and dead weight. In the config write, RequestArmConfig and the iterator-driven request, mData holds a single byte: the config offset cast to byte, so only its low 8 bits are sent. I'll call it offsetByte. In both parsers, endCmd is read from the two little-endian bytes after the prefix pair and is the block size, not an end position. The payload length is that value minus 3, so blockSize fits. Path.GetFileNameWithoutExtension already returns a string, so the extra ToString on the .rml and .rmh paths does nothing. Also, recordsPath comes from GetFullPath, so a null here isn't a concern. The one-use error-prefix string and the localType temporary in the state getter can be inlined.

For the getter I want to be sure the exception handling is unchanged. If armCommand is null, GetType still throws inside the same try, and the catch still handles it. Inlining the return doesn't move the call outside the try. The error message text stays character for character the same, including the two dots and the trailing equals sign. Anything that parses the configuration output probably relies on that text.

I'm not adding bounds checks to the config parsers here. They still size the payload from blockSize minus 3 without checking it against the buffer. That is a separate fix and deserves its own change, rather than being hidden in a rename pass.

A test should confirm that nothing observable moved. The port should be created at 19200, and the probe should visit 19200, 115200 and 576000 in that order, discarding the input buffer each time. The config request should be CMD_UNIT_CONFIG followed by the low byte of the iterator, with no length or CRC. A reply of the failure prefix plus the config code byte should add "Config_NN=" and advance, while an unrecognised reply should log the raw bytes with the same prefix. A success block with size bytes 7 and 0 should yield a four-byte payload copied from five bytes past the prefix. The derived log and history paths should keep the .rml and .rmh extensions beside the records file.